When the older SYMbol-based client maps an array into a DiskSystem, the result has only a friendly name and capacities. It has no world wide name and no management IP addresses. Callers outside the library need those values to identify the array and to reconnect to its controllers, and they cannot use the mapping class at all while it is internal. The mapped array should carry its WWN and up to two management IPs, and the mapping should be available to other assemblies.

Right now `SYMbolStorageArray` is declared without an access modifier, so it is internal. `Map` fills `FriendlyName` from the storage array label and then the capacities. A private helper, `GetManagementAddresses`, already walks the controllers' net interfaces and turns each IPv4 address into a dotted string. It keeps an interface only when `getInterfaceType().getValue()` equals the literal 2, and it appears unused. The new array client in the PowerShell library calls `SYMbolStorageArray.Map` from another assembly, so the class has to be public. That client computes the WWN with `Convert.toHexNoSpaces` on the SA id's world wide name, and I use the same conversion on `sa.getSaData().getSaId()` so both paths produce the same format.

I want the existing helper to supply the IPs rather than a second traversal. I also want the magic 2 replaced by `NetInterfaceType.NET_IF_ETHERNET`; I need to confirm that constant has the same value so the filter behaves exactly as before. The array can report zero, one or more addresses. `IP1` and `IP2` take the first two in the order found and stay null when there are fewer, and any extra addresses are dropped. A test should map a bundle with zero, one and three Ethernet interfaces plus one non-Ethernet interface. It should check that IP1 and IP2 are filled or null correctly, that the non-Ethernet address is skipped, and that the WWN is uppercase or lowercase hex with no spaces, matching `getWWN`.